The WAV loader in the big time signal viewer breaks on files that are valid but not minimal. When the fmt chunk is longer than 16 bytes, or when the file has chunks other than fmt, fact, data and list, the reader falls out of step with the chunk layout and ends up reading garbage as chunk ids. It can also loop or overrun near the end of the file. Such files should load, with unknown chunks ignored.

Right now the loop runs while fs.Position != fs.Length and dispatches on a four-character id. LoadFmtChunk reads the size and then exactly 16 bytes of fields. When FmtChunkSize is larger, the extension bytes stay in the stream and the next iteration reads them as a chunk id. An id that matches none of the branches is handled by no branch at all, so the position does not advance past that chunk. From there the parse is misaligned or stuck. The != test is also fragile: if any read or skip moves the position past the length, the loop never stops.

I'll make the fmt reader seek forward by FmtChunkSize - 16 when the size is above 16, so it always ends at the chunk boundary. I still read only the 16 known fields. I won't special-case WAVE_FORMAT_EXTENSIBLE, because I only need the basic fields and skipping by the declared size covers every extension. For unrecognised ids I'll reuse LoadFactChunk in a catch-all else, since it already skips a chunk by its size. I should check that it reads the size and seeks without assuming fact contents. That else also takes over the list/LIST case. RIFF's padding of odd-sized chunks to an even length probably still needs a look. The loop condition becomes fs.Position < fs.Length. Tests should cover an 18-byte and a 40-byte fmt chunk, an unknown chunk placed before data, and a file whose last chunk is unknown, each loading the correct samples and ending cleanly.